Ambient audio misbehaves in a few places. An audio zone's sound should play while the camera is inside the zone and stop once the player walks out. The PlayMaker random-audio action should follow the same rules as the random sound player component: it should stay silent underwater when asked to play only above water, and it should never pick the same clip twice in a row. The otter's at-surface sound should also be heard when it surfaces. These cases need test coverage so the two random players cannot drift apart again.

The PlayMaker RandomAudioPlayer action's OnEnter calls PlayNext before it assigns cam from Camera.main and copies onlyAboveWater into OnlyAboveWater. So the first clip is chosen and played before the action knows where the camera is or whether it should stay quiet underwater. If PlayNext reads cam, that first call probably sees nothing useful. Moving those two assignments ahead of the clip check fixes the order. The no-repeat rule is broken in a separate way. The code steps index past a match with _prevClip and wraps it to 0 at _totalClips, but it never stores the chosen index back into _prevClip. After the -1 set in OnEnter, the guard against repeats never has anything to compare against. Storing _prevClip = index right after the pick fixes that. Both fixes are small and local, so I am not rewriting the action to wrap the component.

For coverage, I want one test that holds the component and the action to the same contract. The existing test builds a "Gulls" RandomSoundPlayer and tracks a single heard list and a single last source. I am turning both into dictionaries keyed by emitter. I am adding a "Terns" object whose PlayMakerFSM gets a "Call" state running the action with two 0.5-second clips, gaps between 0.5 and 1, volume 1 and onlyAboveWater set. Each frame, every emitter's first playing AudioSource is recorded when it starts. The "under " prefix marks anything heard before frame 60 * 2, when the player rig is lifted to y = 5. Each emitter then has to satisfy the existing bounds on its own: between 5 and 7 plays, none underwater, no adjacent repeats. That way a regression in either player shows up by itself.

The audio zone needs its own test. I use a "WavesZone" AudioZone with a 60-second "waves" clip set through Scene.Set on _clip. The camera walks to z = 9, inside a radius-2 sphere placed 10 ahead, and the AudioSource must be playing. It walks back to 0, and the source must have stopped. To reuse the zone setup, DiscoveryTests.Zone<T> and WalkTo become internal instead of private. The discovery test that already walks out of a reef should also assert that its heard source stops playing. Whatever makes the zone stop on exit lives in zone code I still need to look at and adjust.

The otter tests need the at-surface sound. The hero helper should assign a "surface" clip to _AtSurfaceSFX on OtterAudioControl. Once the hero is waiting to be lassoed, some AudioSource in the scene should hold that clip. The audio control probably needs a fix too for this to pass.

There are a few edge cases to watch. With zero clips, OnEnter must still skip PlayNext, and since cam is now set first, Camera.main has to exist there. With a single clip the action takes the else branch and always plays audio[0], so no-repeat does not apply. Every test still ends by asserting that PlayerLoop.Exceptions is empty.